Holding an eDPM bus from the panel has no effect that reads back. The hold never reaches the eDPM channel, and a hold reported by the frame for that channel is never matched back to the bus. Holding eDPM2, for example, should set that channel's hold on the frame and show the bus as held. This must work on both the classic and the Enchilada system models.

Today `SetBusHold` always writes through `Frame.Instance.AuxBusVVKs[busIndex].IsBusHeld`, whatever the bus type. The subscription in classic mode maps an incoming hold to a bus by taking `did & 0x7F` as the aux bus. That works for aux buses. An eDPM bus's hold, though, lives on `Frame.Instance.EDPM[0].Channel[n]`, and its device ID carries the channel in bits `0xF0`, not in the low bits. So the write goes to the wrong property, and the read never compares equal to `this.bus`. When the type is `BusType.eDPM`, I decode the bus as `((did & 0xF0) >> 4) + DelegationBus.eDPM1`. When writing, I index the channel as `busIndex` minus the first eDPM value. The aux path stays as it is.

The subtle part is the write. `busIndex` comes from either `KFrameDelegationBus` or `DelegationBus`, depending on `IsEnchilada`, so I subtract the matching eDPM1 for each. Keying the eDPM test on a range of `DelegationBus` values alone would have been wrong on the Enchilada model. A test should hold eDPM2 on the eMCS7108 and the eMCS7112 models. It should check that `EDPM[0].Channel[1].IsBusHeld` is set on the server and that `BusHold` reads back true.